The public helper that opens a SQLite connection in the K8S.Common database utility class is misspelled "OpenConection", and its local variable repeats the same typo. The name is awkward to discover, easy to mistype, and looks careless in a shared helper. It should be spelled OpenConnection. Every call site inside the class should use the corrected name, and behaviour should stay the same.

Right now `OpenConection` builds a `SQLiteConnection` from `connStr`, opens it and returns it. On failure it falls into a catch that, per its doc comment, returns null. That null lets each caller's using block hit a null reference, which the caller's own catch turns into an error value. The four helpers in this class all open their connection through that misspelled method, and the local is spelled `conection` too. I'm fixing the spelling only. The body keeps its current logic, the null-on-failure contract stays, and the doc comment still describes it accurately.

Since the method is public and static, renaming it breaks any caller outside the class. I'll need to search the project for `OpenConection` and update those call sites. If some external consumer can't be changed at once, I could keep a forwarding method under the old name, but in-repo search is probably enough. I'll also rename the `conection` local to `connection` for consistency. A test only needs to show that the renamed method still returns an open connection with a valid `connStr`. The callers should still produce their usual results, and their existing error path should still work when opening fails.